When a recognition script runs several steps, whatever a step finds is lost to the script. It is never gathered into the script's final results, never marked as recognized, and never put into the result set, so later steps cannot build on earlier ones. The final results also carry over from one run to the next. Script setup errors, such as a missing ScriptProcessor node or a missing keyword manager, do not tell the exception handling to cancel. The OCR reader should come from the same factory used everywhere else. Step results should feed the script's output and the later steps.

The step loop creates a ScriptTimeResult for each step and calls step.Process. A finally block then calls PostSetRecognitionObjects, and index moves on. Nothing reads step.FinalResults afterwards. The processor's own finalResult is never filled from the steps and is never cleared when a new run starts. The result set is created only when Results is null, and the OCR results are built directly with new MultiPageResultReader(ocrFileName). Together this means each step works in isolation, and whatever sits in finalResult has nothing to do with the current document.

I'll collect each step's results inside the try, right after Process, through a small private helper. The helper appends the step's arrays to finalResult, marks them with SetToRecognized, and adds each result to Results through AddResult, which probably keeps one result per field and page. Doing this in the loop rather than once after all steps is the point: a later step has to see what an earlier step found while the run is still going. I also prefer this to having every step write into Results itself, because then the rule for "a step's output becomes the script's output" lives in one place. PostSetRecognitionObjects stays in the finally, so it still runs if collecting the results throws.

For edge cases, a step may return null FinalResults, or a list with null arrays in it. I skip both. At the start of a run I assign a fresh list to finalResult so results from an earlier document don't leak into this one, and the helper re-creates the list if it is null anyway. Results itself is still only created when it is null.

Other places need to change as well. Both InitializeScriptException throws, for the missing ScriptProcessor and the missing keyword manager, pass a null inner exception and ExceptionHandlingDefaultActions.Cancel. That needs a matching constructor and the exception-handlers using. I still need to check that the exception type offers that overload. The OCR reader comes from MultiPageResultReaderFactory().Create(ocrFileName), which the tests also use. I should also confirm that SetToRecognized accepts the list-of-arrays shape and that step.FinalResults has that type.

A test should run a two-step script in which the second step relies on the first step's result, and check that the result is in Results and in the final results and is marked recognized. Running the same processor twice should not double the final results. A step that returns null should pass through without error. A script file without a ScriptProcessor node should raise InitializeScriptException carrying the Cancel action.